When a CourtComboBox (for example the one holding a charge's disposition name) has its list filled by Repopulate and the user then picks an item, the pick does not reliably reach the field the combo box is bound to. The form shows the new choice but the underlying object keeps its old value, so the edit can be silently lost. A choice made after the list is filled should always be written through the binding, as it is for other bound controls.

Repopulate reads the current SelectedValue, sets DisplayMember and ValueMember, fills the list through GetFENRIZADataSource, restores the old selection, and returns the item count. Setting DisplayMember and ValueMember, filling the list and restoring the old selection can each raise SelectedValueChanged, which is the event the binding writes back on. Nothing marks that this churn is happening, and nothing records that a fill has finished. The class probably consults _IsPopulating and _PopulationOccurred elsewhere, likely in its selected-value handling, to decide whether to pass a change on. If a fill never sets _PopulationOccurred, a later real selection may be treated as part of loading and never written. I still need to check exactly where those fields are read.

My fix is to set _IsPopulating to True before DisplayMember is assigned and clear it once the old selection is restored, then set _PopulationOccurred to True. This keeps the intermediate changes during the fill quiet and makes the next user pick count. An alternative would be to detach and reattach the DataBindings around the fill. That would fight with how FENRIZABindControl sets up the binding and its Parse handler, and the flags are already there for this purpose. One gap remains: the early Return 0 when there is no class object leaves both flags as they were, which seems right since no fill happened.

The test should reproduce the real setup. It places a combo box on a FENRIZABaseSingleUC with a cLookup class object and shows it on a form. After Repopulate returns more than one item, it binds SelectedValue to a holder with OnPropertyChanged and ParseEntryValue. It then sets SelectedIndex to 1 and asserts that the holder's value equals SelectedValue. The test needs a live database, taken from COURT_TEST_DB or a local default.